The boot test in TitleTests stops once it has checked the stage select. It never checks that Z backs out of that screen to the title. That leaves a basic navigation path untested, so a regression there could go unnoticed. The test should check it after the existing assertions.

BootWritesDefaultsThenReadsThemBack starts the game twice. On the second start it checks the stage select, where 01 shows as "01*", 08 shows, and 09 does not. Then it ends. Nothing checks that cancelling out of the stage select works. The stage tests only go forward from this screen, so the backward path has no test. The natural place to add it is the end of this test, because the run is already sitting on the stage select there.

After the existing checks, I press Z through GameRun.Press. Then I look at the last output line that starts with "scene: " and assert it equals "scene: title". Other tests use the same check for scene changes. It avoids matching title screen text, which might be too loose or might change. It probably relies on scene loads being logged. The summary comment should also mention the Z step. GameRun's Dispose now asserts that no script threw, so this extra step is also covered by that check.